When a fill-music import in the presenter's import dialog fails, whether during the import itself or while the fill library is being saved, the dialog can stay stuck. The Close button remains disabled and the user gets no explanation. The import should always finish in a state the user can close. A failure should show a clear message, and files that were already copied should stay where they are.

At present, once the background import returns, everything happens inside a single SafeInvoke to the dialog's UI thread. That callback appends to txtStatus, calls DatabaseHelper.SyncFillMusicTracksFromFiles, refreshes the playlist editor, writes the summary, and only at the end enables btnClose, sets importCanClose and resets the cursor. If the sync throws, or the import task faults earlier, none of that closing code runs, so the user is stuck with a disabled Close button. The database sync also runs on the UI thread, which can freeze the dialog on a large library. I'll move the sync out of the UI callback so it runs on the task's thread, before the marshalled work starts. Then I'll attach a ContinueWith to the task. When it is faulted, the continuation posts the base exception's message plus a note that copied files are retained and a retry will register them, and it re-enables closing the same way the success path does. A try/catch around just the sync would miss faults in the import. The continuation catches both.

There is an edge case. If the UI callback itself throws after the sync, that probably isn't a task fault, because SafeInvoke marshals the work, so it still needs a look. A test should force the sync to throw and assert that btnClose is enabled, importCanClose is true and the message is appended.